After the meta data menu actions change the record (stripping it or importing XMP), each handler repeats the same follow-up: mark the image modified and refresh the window. These copies can drift apart. They should share one path, with no change in behaviour.

Today stripMetaInformationToolStripMenuItem_Click calls SV_StripMetaData and xMPToolStripMenuItem_Click calls SV_LoadRawMeta. On a nonzero result, each calls ShowError and returns. Otherwise each sets modified=1, calls UpdateMetaStatus(source) and UpdateImageInfo(source,null), and sets labelStatus.Text to TXT_DONE. The XMP handler does this last step visibly, and the strip handler probably does too. The progress start/end sequence is being pulled out of the load, save, operation and acquire paths in the same way, and this sequence follows that pattern.

I'll move the tail into one small unsafe method that takes the SV_GfxBuffer pointer. Each caller already holds source from SV_GetGfxBuffer, so passing it in is simpler than having the method fetch the buffer again. The early return on error must stay in each caller, so a failed call still leaves modified and the status untouched. Other import handlers in this file may repeat the same lines and still need a look. A test should check that a successful strip or XMP import sets modified, refreshes the meta status and shows TXT_DONE, and that a failing call changes none of these.